While the mask-painting tool is active, the show/hide mask toggle has no effect on the painted layout. The user can flip the toggle, but the result keeps showing whatever it showed before, so they cannot check their brush strokes against the image with the mask off, or bring the mask back to keep painting. The toggle should show or hide the painted layout's mask in the result for as long as the brush exists, and it should stay harmless when no brush exists.

Right now the tool model subscribes to only two events when it is entered. CurrentLayoutChanged makes the brush again for another layout, and CurrentStepChanging makes it again after a history step. Leaving the tool unsubscribes both, saves, and frees the brush. Nothing listens for ShowMask, so a toggle made while painting never reaches the BrushService. The brush controller keeps its current receive-mask state, which is why the mask cannot be hidden or shown mid-session.

I'll handle it the same way as the other two events. I take a third SubscriptionToken for ShowMask on entering the tool and subscribe on the UI thread like the others. Leaving the tool unsubscribes it together with the rest, before SaveBrush and FreeBrush. The handler calls BrushService.StartReceiveMask when isShow is true and StopReceiveMask when it is false. I could check the brush state somewhere else or track the toggle inside the service, but keeping it next to the layout and step handlers makes the ShowMask lifecycle match the brush lifecycle. The _isBrushCreated guard matters because a brush is not always present while the tool is open, for example during a layout switch or a history step, or when no layout exists. In that case the handler does nothing and does not call into a freed controller. One open question is whether a toggle made while no brush exists should be replayed when CreateBrush runs again. This change does not remember it, and I should probably check what state CreateMiplBrushController starts in. I also update the header comment to describe the new behaviour.

A test should pin down four things. ShowMask true and false reach Start and StopReceiveMask while the brush exists. They are ignored before the brush is created and after it is freed. After leaving the tool the event no longer reaches the model.